The particle test in EffectTests counts every ParticleSystem in the scene. Floors now carry particle systems of their own as scenery, so its counts break even though effects still appear and expire correctly. The test should check only the effects that the manager creates.

The test creates three particles per ParticleType. It then expects FindObjectsOfType<ParticleSystem> to return exactly that many, and after the timed runs it expects two thirds of them and then none. That only works while the manager's spawned effects are the only particle systems in the scene. Now that floors and rooms include their own particle systems as part of the scene, those scene systems inflate every count. They also never go away, so the final Assert.Empty can never pass.

The spawned effects are instantiated copies of the manager's prefabs, so their names end in "(Clone)". Filtering on that suffix picks out exactly the effects and leaves the floor's systems out. The new SnapTests already find "MagicDust(Clone)" the same way. I'll put the filter in one small Func so that all three counts (initial, after 1s, after 2.1s) use the same filter, and add a comment explaining why. The expected numbers don't change. The test should still show that the 0.5s effects are gone after the first run and the rest after the second.